The quotation report fails in two ways. The summary view (index 1) does not run, because the column that counts the lines on each quotation has an empty name, which SQL Server rejects. Filtering the report by sales invoice number is also unreliable: it depends on the sales data being joined into whichever query the report builds. Both views should run, the count column should have a proper header meaning quantity, and entering an invoice number should return the quotation that invoice was raised from.

Report_Quotation builds one `condition` string from the JSON filters and appends it to whichever query `index` selects. For the invoice filter, the code currently adds `sales.invoice_no=` followed by the number. Only the summary branch defines `sales`, as a left-joined subquery over Sales_Master rows where `quotation_no is not null`. The other branches probably have no `sales` alias, so this filter would break them or miss its target. The summary query has a separate fault: it names the count column `[]`. SQL Server does not accept an empty bracketed identifier, so that branch probably fails whatever the filters are.

For the filter, I want a predicate that uses only `sm`, the master alias every branch shares. Asking whether `sm.key_pk` is among the `quotation_no` values of Sales_Master rows with the given `invoice_no` expresses the same link the summary join uses, `sales.quotation_no=sm.key_pk`, and needs no join at all. I could instead add the sales join to every branch. That would repeat a large join string and could multiply rows in the detail queries, so the subquery is the better choice. Using `IN` rather than `NOT IN` also means that null `quotation_no` values in Sales_Master do no harm.

For the column, I give the count the header `Qty`. It has to be a real name that fits beside the other bracketed headers. The grouping and ordering do not refer to it, so nothing else needs to change.

Some things stay as they are. `Convert.ToInt32` still throws on a non-numeric invoice number. If one quotation has several invoices, the summary view still shows one row per invoice because of the join. Filtering by a single invoice now keeps the quotation row, and the summary's `Inv.no` can still show other invoices linked to that quotation. A test should check three things: index 1 runs and returns a `Qty` column; filtering by an invoice number returns exactly the quotation that invoice references, in each index branch; and an invoice with no quotation returns no rows.